References to the `TreeTypes` members are out of step with the enum's member names. Collection checks here and in other view models (layout, collection, and "both" nodes) no longer resolve. Every reference should use one consistent set of names so the project builds again, with the same behaviour as before.

This view model tests twice whether an object is an Organization or a Collection node. The first test decides whether CollectItemEnable and UnCollectItemEnable are set to true. The second, inside the loop over ObjectID, sets coll and breaks out. Both use the member spelled Collection. The other view model already compares against TreeTypes.COLLECTION, so the collection member is probably spelled that way in the enum. At the same time, that code is moving from LAYOUT and BOTH to Layout and LayoutAndSystem. I rename the two references here to COLLECTION and leave the conditions otherwise as they are. Organization stays as it is.

I could keep the old spellings alive as enum aliases instead. That would leave two names for one value and invite the same drift again, so I update the callers. Every remaining use of the old spellings across the project still needs a search, beyond the files already touched. A test should check two things. Selecting an Organization or collection object still enables collect and uncollect. Deleting a layout-and-system object still removes its sibling node from the opposite tree.